The helper that closes or drives a modal dialog during a test lives privately in the card test class, so no other test can use it. The sale tests now need to catch a modal screen that pops up on an unknown barcode. Make this helper shared across the test project.

Right now the card tests hold a private static ftOnDialog<T>. It starts a WinForms Timer with a 200 ms interval. On each tick it walks Application.OpenForms, and when it finds a visible form of type T it stops the timer and runs the action on that form. That is how a test "presses the button" on a modal dialog that would otherwise block. The sale tests need the same thing for GdsNewFrm, the screen that opens when gtAddGoods gets an unknown barcode. Copying the helper into a second class would mean two versions to keep in step. So I am moving it onto the shared PosDb test class as a public static goOnDialog<T>, next to gtInvoke and goField.

The body stays the same, with fully qualified System.Windows.Forms names. The card tests drop their private copy and call PosDb.goOnDialog. Callers still dispose the returned timer.

A test should check two things: the dialog's action really runs (a flag set inside the callback), and after the barcode error screen closes, nothing is added to the sale.